The storage layer is being moved to the current major version of LiteDB, and today's code does not fit it. The scale factor and product buffers, the generic LiteDB list and the MAC/IP registry are all affected. Each of them needs to build and run against the new library. When several lists in one process open the same database file, they should see each other's data rather than colliding.

Right now the factor store keeps a LiteCollection<ScaleFactorBase> field and opens the database with new LiteDatabase(DatabasePath). It clears records through Collection.Delete with a Query. In the newer LiteDB, GetCollection returns the ILiteCollection interface, and Delete-by-query becomes DeleteMany. So the field type and both delete helpers have to change. The single-condition delete wraps Query.EQ in a one-argument Query.And, which adds nothing, so I pass the EQ straight to DeleteMany. The MAC-plus-MemoryNumber delete keeps its And.

Opening by bare path would use the default connection mode, and that probably holds the file exclusively. The product list, the generic LiteDbList and the factor list can all point at shared files, so I open through a ConnectionString with ConnectionType.Shared. The same edits apply to the product store, LiteDbList and the IPs registry deletes. A test should check two things. Two lists on one file in one process must see each other's upserts. Clearing one scale's factors must leave another scale's factors in place.